The PDF/UA validation summary crashes when a check set has none of its checks applied, because its NotApplicable severity has no state code. Such a set should show as Passed in the summary, as it already does in the detailed results.

The loop pairs each flattened summary node with its record and maps `summaryBlock.Severity` to `RecordState` through a switch. Passed gives 10, Warned 0, Incomplete 2, Failed 1, Terminated 11, and anything else throws, which the comment says is deliberate. `CheckSeverity.NotApplicable` has no arm. So any set whose checks all went unapplied throws instead of producing a summary. I want that severity to land on 10, the same code as Passed, so that the summary agrees with the detailed view.

I'm folding it into the Passed arm with an `or` pattern and keeping the throwing default. Mapping NotApplicable to a new code would be the alternative, but the detailed results already treat it as passed, and the throw still catches future severities. I'll update the comment to say so. A test should build a record set whose node severity is NotApplicable, then assert that `RecordState` is 10 and that nothing is thrown.